Only the event tests can build a screen record that carries extra form fields, through their own private helper. A record with ordinal, length, nullable, label or default fields has to be made by hand in every test class. More tests are coming that need such records: access, add-new, update and delete rights, per-table data permissions, and custom field definitions showing on the page. The shared record builder should accept any number of extra field assignments directly, so every test class can use it the same way. The event tests should keep checking the same behaviour.

Today `EventTests` has a private `With(string[] oRecord, params string[] oFields)` that appends extra `Name=value` strings to the array returned by `Screen.Record`. Three places use it: the add-new test that sets ordinal, length and nullable; the label-not-found check with `Txt_ZNCDFTBM_LABEL_ID=lbl_NONE`; and the update test that sets `Txt_ZNCDFTBM_CDF_DEFAULT=0`. It works, but it lives inside one class. The new rights and custom-field test classes need the same thing. For example, they post a record with `Txt_ZNCDFTBM_ORDINAL=105500` and `Txt_ZNCDFTBM_CDF_LENGTH=12`, or one with `Txt_ZNCDFTBM_LABEL_ID=lbl_ORDINAL`.

I could copy `With` into each class or move it to a shared place. The simpler option is to give `Screen.Record` a trailing params array after its five positional values (uid, class, code, name, type). Those extra strings then come after the base fields in the posted form. Callers that pass only five values keep working, and extra fields read naturally at the call site. Once that is in place, `With` has no users, so I delete it and rewrite its three call sites. `System.Linq` was probably only there for `Concat`. I need to check whether anything else in the file still uses it before dropping the import.

The one thing to watch is ordering and duplicates. `With` appended the extras after the record's own fields. If `Screen.Record` already emits an empty `Txt_ZNCDFTBM_LABEL_ID` or `Txt_ZNCDFTBM_CDF_DEFAULT`, the later value has to win the same way it did before. Otherwise the label-not-found and default assertions would quietly change meaning. The new overload should append in exactly that position, and I should confirm how the form parser handles repeated names.

The same work adds rights coverage. That coverage exposes something in the user panel: when an entity is retrieved by its key, `_DataPermission.UpdateCondition` is applied without the table name being set. So a data permission row for `ZNCDFTBM` probably does not limit update or delete of another security code's row. Setting `_DataPermission.TABLE_NAME = "ZNCDFTBM"` before the condition is applied is what the new data-permission test relies on. Other retrieve paths may need the same look.

For tests, the event tests keep their current assertions. Add-new stores `AMT` and shows no exception. `LABEL_ID DataNotFd lbl_NONE` is reported and no row is inserted, so the count stays "0". Update writes "New name|D|0|USER1". These pin the refactor as behaviour-neutral. The new rights tests should check each missing right:
- NotAccessRight, including for an unknown user
- NotAddnewRight
- NotUpdateRight
- NotDeleteRight

They should also check that a data permission hides P2's row from retrieve, update and delete, while add-new still stamps the security code and right. The custom-field tests should check that a definition added through the screen renders in the right place, with the right input type per field type, and that a label caption replaces the name.